When I edit a challan, type an agency name into the agency field and click Update, the agency I entered does not show up on the page afterwards. Agency details entered during an edit should be kept and displayed like any other saved field.

Two places read the agency table from Session["AgencyData"]: BindAgencyData and an earlier method that fills a local dtagency. Both decide whether session data exists by checking that Convert.ToString of the session value is not empty. For a DataTable, ToString returns its table name, which is probably empty for a table built without one. So a real, populated table looks "empty", and both methods skip it. The agency rows are silently ignored, and the edit appears to lose the agency.

The test I actually mean is whether the session holds a DataTable. A type test with "is DataTable" does that. It also rejects null and any value of another type before the cast, so the cast that follows cannot fail. The existing Rows.Count check still handles an empty table. Both spots need the same change. I should also check other readers of this session key for the same string test. A test should open a challan, click Edit, fill txtagency with "First Agency", click Update, and assert that the text renders in the page.